The OK handling of the microbiological alert settings dialog has no test. If a threshold box holds something that is not a whole number, such as "7.5", that threshold should keep its old value. Every other threshold should be saved to its own slot. A regression here would silently corrupt alert settings.

Globals.s_analysisAlerts.BacTrackUncommonPerct is a four-slot array. Slot 1 is the infrequently tested threshold, slot 2 is non-susceptible and slot 3 is susceptible. Slot 0 does not appear to be edited by the dialog. AlertConfigurationForm probably fills its boxes in AlertConfigurationForm_Load and parses them back in OkButton_Click. I still need to confirm that a failed whole-number parse leaves the stored value alone rather than writing zero, and that each box maps to the right index. Those are the two ways this could break quietly. The test pins that behaviour down without touching production code.

I seed the array with distinct values (0, 5, 10, 15) so that a wrong slot or a zeroed slot shows up. I run the load handler so the boxes start from those values. Then I put "7.5" in NonSusceptibleInfrequent and "3" in SusceptibleInfrequent and run the OK handler. The array should then be 0, 5, 10, 3. That shows the untouched box round-trips, the fractional entry keeps 10, and the valid entry lands in slot 3. I use "7.5" rather than letters because it is the case most likely to slip past a lenient numeric parse. The form's handlers are private, so I invoke them through the test class's existing Click and Control helpers, which probably go through reflection.